The awards page crashes the app when the game-awards request fails, for example with no network, a server error, or a timeout. Instead of crashing, the page should simply stay as it is when the data can't be fetched, so users can keep using the app.

Right now the method creates an HttpClient and awaits GetStringAsync on the GameAwards endpoint with no protection. Any failure surfaces as an unhandled exception. GetStringAsync throws HttpRequestException for connection problems and non-success status codes, and TaskCanceledException when the client's timeout elapses. Because this runs in an async handler on a Xamarin.Forms page, that exception probably brings the whole app down.

I want a narrow fix: wrap only the fetch, catch those two exception types, and return early so nothing is deserialized or bound. That needs System.Threading.Tasks for TaskCanceledException. I'm not catching Exception broadly, so malformed JSON from JsonConvert.DeserializeObject still surfaces and isn't hidden. Showing the user an error message would be nicer, but the immediate goal is to stop the crash. A test should fake an unreachable endpoint and a timeout and check that the method returns without throwing and leaves the collection untouched.